The retry helpers that forward commands to the gateway service (start, stop, restart and switch) track whether the call worked with a flag named `resud`. The name is unclear, and the loop tests it with an explicit comparison to false, which reads awkwardly. Anyone reading or maintaining these methods has to stop and work out what the flag means. The wanted outcome is that all four helpers read plainly as "retry until the call succeeds or the attempts run out", with the retry behaviour unchanged.

Each of StartGateway, StopGateway, RestartGateway and SwitchGateway follows the same pattern. It sets a boolean to false and a counter to 3, then loops while the flag is still false and the counter is above zero. Each pass decrements the counter and calls the matching method on `channel`. If the call returns, the flag is set to true. If it throws, the catch block handles it. The comment above StartGateway says the catch sleeps 500 ms after each failure, including the last, and that a final failure is dropped silently. The only problem is readability: `resud` tells a reader nothing, and `(resud == false)` is noisier than it needs to be.

I'll rename the flag to `succeeded` in all four methods and write the condition as `!succeeded && (counter > 0)`. Both forms are equivalent for a bool, so the loop runs the same number of times under the same conditions. I considered pulling the four copies into one shared helper that takes a delegate, since the bodies are identical apart from the call. That would change more code and the exception paths along with it, so for now I'll keep the change to naming. The existing comments already describe the shared retry behaviour.

There are no new edge cases. A null `channel` still throws inside the try and is retried, the attempt count is unchanged, and the catch blocks stay as they are. No callers are affected because every signature stays the same. Any existing tests on the attempt count or on final failures being swallowed should still pass without edits. A useful test is a fake channel that fails a set number of times and then succeeds, checking that it is called three times at most and that the loop stops after the first success.